The message sync method resets its "sync running" flag by hand just before every early return and again on success. The copies are noisy, and any new exit path can easily miss one, which would leave sync stuck as "running" and block later syncs. The flag should be cleared in exactly one place, so every exit reliably releases it.

Right now each way out of the sync sets `_isSyncRunning = false` on its own before returning. That covers the malformed `MessageApiUrl` case, the missing URL, the empty `TokenForMessagesApi`, the response that has `HasError` or a null `Result`, the else branch that logs a retrieval error, and the success path after `ClearOutdatedDeliveries()`. All of this sits inside a try block that already has a finally. A finally runs on every return and on exceptions too, so it is the natural single place to release the flag. I need to check that the finally really resets `_isSyncRunning`. If it does, every per-branch assignment is redundant, and I can drop them rather than keep the two in step.

I'm leaving the return values and log messages as they are. Only the duplicated flag resets go. I also need to look for any other return inside the try that I haven't covered, though the finally makes that moot. A test should check that after each failure path (bad URL, missing URL, missing token, API error) and after an exception thrown mid-sync, the flag is cleared and a second sync call is not treated as already running.